When entering a name, scrolling a character slot up or down from a blank should land straight on a letter: 'A' going up, 'Z' going down. Only blank and A–Z should ever be reachable, so saved names never hold stray symbols like '@' or '['.

In the handling that steps a character of `monkey` at `currentCharIndex`, a blank is not turned into a letter. Going up it becomes '@', and going down it becomes '['. These are the characters just before 'A' and just after 'Z'. The wrap check that follows ('Z' going up, 'A' going down) is a separate `if`, not part of the same chain. So getting a letter relies on whatever code comes after to step the value once more. I still need to check that code. If it does not step the value, '@' or '[' ends up on screen or in the name. Even if it does, one press takes an awkward two-stage path.

I'll write the final letter directly: 'A' going up, 'Z' going down. I'll also chain the wrap check with `else if`, so each press goes through exactly one branch, and the blank and wrap cases can't run one after the other. The 'Z'→blank and 'A'→blank wraps stay as they are. A test should cover up and down from a blank, both wraps back to blank, and a full cycle that never produces anything but a blank or A–Z. It should also check that the "menuMove" cue plays once per press.